The playback view model fills its external and local record-file lists from search results in four places, and each place repeats the same clear-then-copy code, including the field-by-field conversion of a record file into a timeline item. When the conversion or the handling of failed searches needs to change, all four copies must be edited the same way, and they can easily drift apart. I want one place that defines how a search result replaces a list's contents, with exactly the same behaviour the lists have today.

Today each of the four continuations (external and local, in two separate search paths) runs inside `this._viewManager.Invoke`. Each clears its collection, either `_externalRecordFiles` or `_localRecordFiles`. If the task `t` is neither faulted nor cancelled, it then loops over `t.Result` and adds a new `TimelineDataType` for every `RecordFile`. The mapping is copied verbatim in all four places: StartTime from StartDate, EndTime from EndDate, Name from ChannelName, plus RecordFileType and Video. After the refill, each site does its own follow-up. The external sites force the "has items" state during smart search. The local sites leave IsLoading alone, and one sets `HasLocalItems = this._localRecordFiles.Count != 0`.

The problem is simple repetition. The shared part is the clear, the fault/cancel guard, and the mapping. The parts that differ are the follow-ups. So I'll pull out only the shared part, as a private static method that takes the target collection and the search task. It uses no instance state, so static fits. It belongs next to the other private helpers, above `CalculateOffsetFromStartTimeAndEndTime`. I'd rather not fold the item-count and smart-search flags into it. Those rules really do differ between the external and local lists, and the existing comments call the difference out. Pulling them in would need flags or a source parameter and would hide the distinction. Splitting out only the mapping into a converter would also leave the clear and the guard duplicated, and the guard is the part that matters most to keep consistent.

The edge cases have to come through unchanged. The collection must be cleared before anything else, so a later search replaces earlier results instead of appending. A faulted or cancelled task must leave the list empty. The guard also matters because reading `Result` on a faulted task would throw, so the check has to run before `Result` is touched. The helper is still called from inside the `Invoke` delegate, so the observable collection keeps being modified on the same thread as before. Nothing about ordering changes either: each follow-up reads the collection count after the helper returns, exactly as it read it after the inline loop.

The one thing to confirm is the parameter types. I expect the fields to be `ObservableCollection<ITimelineDataItem>` and the search to be `Task<List<RecordFile>>`. That still needs a look at the field declarations and at what the search methods return, so the helper's signature accepts both lists and all four task sources without casts. I'll fully qualify `System.Threading.Tasks.Task` in the signature, in case that namespace isn't imported in this file. No other file should need to change.

A test should pin down three things. A completed search with several record files produces one timeline item per file, with the five fields mapped as above. Running a second search on a list that already has items replaces them rather than adding to them. A faulted or cancelled search leaves the list empty, without throwing, even if it previously held items. It is also worth checking that `HasLocalItems` and the smart-search flag on the external side still come out the same as before for empty and non-empty results.